The DataStoreService partial class in the FR services still carries using directives for namespaces it no longer needs: MelriTro.QMS.Constants and MelriTro.UG.IServices. This clutter hides the file's real dependencies and makes FR look coupled to QMS and UG. It should only import what it uses, in line with the cleanup going on across the other FR service files.

The DataStoreService file opens with a long using block. Two of its entries, MelriTro.QMS.Constants and MelriTro.UG.IServices, look unused by this part of the class. They probably date from code that moved or went away. They give the false impression that the FR data store relies on QMS constants and UG service interfaces. The sibling FR service files are getting the same treatment, so I'm handling this one alongside them and not leaving it inconsistent.

DataStoreService is partial, so every other part of the class keeps its own usings, and dropping these two only affects this file. The risk is a type from one of these namespaces being used here unqualified, maybe in a less obvious spot like an attribute or a nameof. If so, the build will fail. Nothing changes at runtime, so there is no behaviour to test. The check that matters is a clean build of the FR project with no new errors and no ambiguous-reference warnings.